After a credits package purchase, the receipt step quietly does nothing if the purchase-complete window cannot be obtained. The player paid but sees no confirmation, and nothing signals that the popup setup is broken. A missing receipt window should surface as an error, not be skipped.

Today ShowReceipt asks ConnectionlessPopupManager for the GeneralPurchaseCompleteWindow. If the result is null, it returns before calling Setup or EnableWindow. That guard turns a broken or unregistered window into a silent no-show on exactly the screen that confirms a credits purchase. I would rather the call fail at the point of the fault. I could add logging inside the null branch, but that still leaves the player with no receipt and keeps a code path that should never run. Instead I call Setup directly on the returned window. If GetWindow ever yields null, the NullReferenceException points straight at the missing window, and EnableWindow is not reached, just as before.

Whether GetWindow can legitimately return null, for example early in startup, still needs a look before I rely on this. Other cleanup goes along with it, such as Player no longer loading or saving player_last_fresh_player_coupon. A test should check that a registered window receives the amount, the bonus, PackagesManager.CREDITS and the "##,##0" format and is then enabled, and that a missing window throws rather than returning quietly.